When the signed-in user's e-mail address contains a plus sign or other characters that are special in a URL, the status request built from it sends an altered address, so the status lookup fails for that user. The address should reach the status service exactly as written.

In this block, which runs only when _lAllowLoad is set, the GetStatusURL request is built by pasting the text of LblLogOnUser straight after "?EMail=". A plus sign in a query string is usually read by the server as a space, and an ampersand or equals sign would break the query apart. So an address like "name+tag@…" probably arrives wrong, and the status reply is for a user who doesn't exist. I'll escape the value with Uri.EscapeDataString rather than HttpUtility.UrlEncode. EscapeDataString turns a plus into %2B and needs no System.Web reference. The redundant .ToString() on Text goes. LocalisationId is a number and stays as it is.

The same pasting happens wherever GetStatusURL is built: another label-based call, and the two TCCUser.TransClientUser.EmailAddress builders that add V=2 and Q. All of them get the same escaping. The add-in test should use a user whose address has a plus sign, so the status requests must carry it through unchanged.